The dialog code still sets wrapping message text through explicit set_Text calls on the TextArea control. These read like Java-style setter calls, not idiomatic C#. Message text should be assigned through the ordinary Text property, the same way other controls in the GUI are written, so the code reads consistently.

In this file, two places fill a TextArea with message text using set_Text. The first is when a non-control message is wrapped in a label, which uses the string itself or else message.ToString(). The second is when the box text area is built. Other TextArea users across the GUI are being moved to plain Text assignment in the same effort. I'll write messageLbl.Text and messageLabel.Text instead. Behaviour should stay the same, because set_Text is the compiler-level accessor behind a Text property.

I should still check that TextArea does not hide Text with its own setter that does extra work, such as re-wrapping when setAlwaysWrap is on. If it does, the property has to go through that same path. setAlwaysWrap stays before the text assignment, as it is now. Nothing else in these two spots changes. A test should confirm that a String message and a non-String message both show the expected text, with wrapping still on.